On the Vendors screen's Risk view, keyboard use of the risk grid's date cells goes wrong under Mono. After Escape cancels an edit of a risk's Effective Date, the grid does not get the focus back, because the hidden date editor keeps it. Arrow keys then no longer move between risks. Alt+Down in an open date editor does not open its calendar either; Mono's form treats it as an arrow key and moves the focus to the next control. I want the grid to keep the keys after Escape, and Alt+Down to open the calendar, so risks can be edited from the keyboard.

The grid's ProcessDataGridViewKey already takes the focus back after an Escape, but only when the grid no longer contains the focus. That fits a text editor, which takes the focus away with it. A date or phone editor that Mono's CancelEdit merely hides keeps the focus inside the grid, so ContainsFocus is still true and nothing happens. The check has to be on Focused together with not being in edit mode. Separately, Alt+Down never reaches the date picker. The form's dialog-key handling turns it into navigation. So the grid's ProcessDialogKey should claim Alt+Up and Alt+Down while a cell is in edit mode, and the picker's IsInputKey should accept them. The picker's OnKeyDown maps them to F4, which already opens the calendar. Those pieces live in the control classes.

In this test class, the existing test about the end date before the effective date opens the Risk view, finds grdRisk, focuses it, moves to a row's grdEffectiveDate cell and calls BeginEdit. The new test needs exactly those steps too. I will pull them into a shared helper that takes the host and the row, next to the similar helper that sets up transaction time editing. The old test will call it with row 1.

The new test edits row 0's date and presses Escape. It checks that the grid itself is focused, not just containing the focus, since that difference is the bug. It presses Down and expects row 1 to be current. Then it begins editing again and presses Alt+Down. It asserts the calendar is visible. There is no public way to read that on Mono's DateTimePicker, so I will reach the private month_calendar field through reflection. That ties the test to Mono's internals, which is acceptable because these tests run there. I will hide the calendar afterwards so it does not outlive the host.

Edge cases: Alt+Up should behave the same, and other editors must not lose their own arrow handling. The phone and Title cells get coverage in the demographics tests instead of here.